The Manager forms' typed data set has no tests. Nothing checks which relations it builds between its tables, how they are keyed, or whether row add and delete events on the realized-sales table reach subscribers in the right order. A rename or reorder in the data set setup could quietly break the forms that depend on it. I want tests that pin down the relations and the event flow for that table.

The data set, Manager.Forms.MainDataSet, probably sets up its relations in an initialisation routine, InitVars by the look of it. That routine wires clients, income, groups, expenses, employees, directions and course together, plus one relation on RealizedTable. I want one test that lists every relation name in the order the set holds them, so a missing, renamed or reordered relation fails. Each relation seems to join a single parent column to a single child column of the same name, so I assert that across all relations instead of spelling out every pair. I also check clientsRealizedTable concretely: its child column must be the same object as RealizedTable.clientIDColumn, not just a column with a matching name.

The second test covers RealizedTable's row events. They are named az, ba, bb and bc, and what each stands for is unclear from the names. I subscribe to all four, add a new row with a note set, then delete it. The expected sequence is changing and changed for Add, with the changed handler seeing the note through the typed row, then deleting and deleted for Delete. Pinning the order as well as the action shows each event is raised from the right hook and the changed event carries the typed row. I put both tests in their own class beside the existing manager tests. No production code needs to change.